Each test class in the test project carries its own copy of the frame-stepping and tap helpers and its own way of building the scene's XNAEntry object. The battle test's copy has drifted from the others: it always creates a new scene object instead of reusing the one earlier starts left behind. The tests should drive the game and build the scene one way, so a fix to that setup reaches every test.

Right now the battle test defines private Frames and Tap helpers. Frames runs 1/60 s frames and waits up to five seconds for downloads after each one. Tap sets the mouse position with y flipped against Screen.height, presses for one frame, then releases and runs 1 + framesAfter more frames. The town, menu and start tests each hold near-copies of these. The battle test also builds its own scene: it always makes a new GameObject named "XNAEntry", adds UnityWebRequest, XNAEntry, UnityAudioTweener, UnityCloudSave (given the web request) and SollenexAPI, then calls Host.RunPendingStarts. The other tests look up an existing "XNAEntry" object and reuse its UnityWebRequest, so the battle test is the odd one out in a collection that shares one scene.

I'll delete the local helpers and import the shared static class with using static, so the existing Frames and Tap calls compile unchanged. The shared Tap takes the same framesAfter argument, now with a default. Scene building becomes the shared Build. One behaviour change needs a check: Build does not run pending starts itself, so XNAEntry.Start now runs with the next frame. The battle test's next step probably runs frames before it reads game state, but I still need to confirm nothing in between relies on Start having already run. A passing battle run after this, and the collection run in sequence, should show that reusing the object leaves the level's seeded play as it was.